The rollback cache calls its worksheet helpers under names that don't say what they do. One, "TakeTake", snapshots a form region; the other is a bare "Restore". Anyone reading the record and rollback paths has to dig into the helper to learn what is compared and what is restored. I want the cache to use helper names that state their purpose, with behaviour unchanged, so the snapshot-compare-restore logic reads clearly.

Recording builds a snapshot of the form from the request's Title, Caption, Footer, FirstRow and LastRow. It bails out if the snapshot is null, and otherwise appends to the list keyed by CubeKey. Rollback builds a fresh snapshot of the newest entry's row range from server, workbook and cube, and compares it with != against the stored Value. On a mismatch it clears the whole history. Otherwise it pops entries, restores each with the false flag, moves them to redo and finally calls MdxFormSink.Rebuild. The only problem is readability: TakeTake and Restore hide the intent. I'll switch both snapshot call sites to GetFormFingerprint and the restore call to RestoreState. Both snapshot sites must call the same function with the same argument order. If one side produced a different value, every rollback would see a mismatch and silently wipe the history. The existing comment about the slots agreeing already warns about this.

Since only this file changes, WorksheetHelper probably already exposes GetFormFingerprint and RestoreState. I still need to confirm that their signatures match and that they return the same kind of value, so the != comparison keeps the same meaning. I won't add aliases here. I should also check whether anything else still uses the old names before the helper drops them.

A test should pin three behaviours. Recording and then rolling back on an untouched sheet restores the entry and moves it to redo. Editing the sheet before rollback clears the history. A null fingerprint records nothing.